Two problems in the gateway's request forwarding. First, when the forwarding call fails with something that is not a web error, the failure is silently dropped, so the caller gets no meaningful fault and nothing is logged. It should get a clear connectivity fault and an error log entry. Second, the "ipp-request-id" and "X-Correlation-ID" headers are only recognised with exact casing. HTTP header names are case-insensitive, so differently cased headers are missed and the correlation header can be added twice.

In the error handling near the top of the request flow, the caught exception `rex` is routed to `TreatWebEx` only when a `WebException` can be taken from it. That check is probably a type test or an inner-exception lookup. Any other failure falls through with nothing done: no log entry and no fault. `res` then probably stays unset and the caller sees an empty or confusing result. I want an else branch that logs `rex.ToString()` at `LogLevel.Error` through `OpgSettings.Logger`. Before logging, it builds an `IPPException` with code "301" and the same gateway-can't-connect message text, with the full exception text as detail. Finally it hands that exception to `Common.ThrowIppFaultException` along with `m_callDetails`. This matches how the surrounding code reports faults. The `catch (IPPException e)` that follows probably handles what gets thrown there, but I still need to check whether it re-wraps the fault.

The header problem sits in `SetMessageID`, in the block that adds "X-Correlation-ID", and in `SetMessageIdIfRequestIdNotSet`. All of them test `m_headerKeys` with plain `Equals`, which is ordinal and case-sensitive. A client that sends "IPP-Request-ID" or "x-correlation-id" is not recognised. The request id is then ignored, or a second correlation header is added next to the client's own. Passing `StringComparison.OrdinalIgnoreCase` to each `Equals` call fixes this without changing how `m_headerKeys` is built. I'm keeping all three checks consistent.

Tests should cover three things. A non-web failure must produce the "301" fault and a log entry. Mixed-case "ipp-request-id" must take the request-id path. Mixed-case "X-Correlation-ID" must not lead to a duplicate header.